The simulator code in GameSimulator is hard to read because many locals have meaningless or misleading names. In the report code there are mods1 and mods2, and ccHour holds a per-second coin value. In the upgrade logic a loop variable called building iterates over mods, and a flag called have means "can afford". The sort comparer uses f1 and f2, and SaveToFile declares filePath once and assigns it twice. I'd like these locals renamed to say what they hold, with no change in behaviour, so the report and upgrade logic are easier to review and maintain.

This is a readability pass over GameSimulator. Several locals have names that either say nothing or say something wrong. In the report builder, the TowerCoins branch collects two lists, mods1 and mods2. One comes from GetModsByType with TowerCoins and the other with AllCoins. The IncomeTime branch reuses the name mods1 for the IncomeTime list. Anyone reading has to look back at the call to learn which list is which, so I'll name them towerCoinsMods, allCoinsMods and incomeTimeMods. Those names follow the ModificatorTypes values they hold.

The PassiveIncome branch is worse, because the name is actively misleading. ccHour suggests coins per hour, but it is filled from cpsByBuildings, which is per-second. Its partner ccRatio is that value's share of the overall cps. I'll rename them cpsText and cpsRatio. The first is a formatted string, not a number, so the "Text" suffix keeps that clear next to the numeric dictionary value.

The upgrade-redirect loop iterates over userBuilding.Mods but calls its element building. It reads building.Type and building.TargetBuilding, which makes it look like we are walking buildings when we are walking modifiers. Renaming the element to mod makes the redirect plain: find the IncomeTime mod and switch to its target building. Further down, have means the next level's coin cost is at most the current coins, so affordable says exactly that. In the sort comparer, f1 and f2 are the next-level costs, so cost1 and cost2 fit. I'll leave the comparer's logic alone, including the fact that it never returns 0. The existing comment already documents that, and changing the ordering is outside a rename.

SaveToFile declares filePath as string.Empty and only later assigns the real path. The empty initial value is never used, so I'll declare it at the point of assignment. That is the only change here that is more than a rename. The folder fallback to persistentDataPath, the CreateDirectory call and the UTF-8 write all stay as they are.

I considered going further, for example replacing the two foreach-add loops with AddRange or pulling the mod collection into a helper. That would change more structure than the task asks for and would make the review harder to check as behaviour-neutral. Every name I'm changing is a local or a loop variable scoped to its method. That means no callers are affected, and there should be no overlap with outer-scope names. I still need to check that incomeTimeMods and cost1/cost2 don't collide with anything in the enclosing lambda or method, and that mod doesn't shadow another mod in the upgrade method.

Since behaviour shouldn't move, the useful test pins down output rather than internals. I'd run a fixed simulation with a deterministic seed and setup, in both compact and full report modes, and compare the CSV text before and after. That covers the passive-income columns (coins, cps and ratio) and the mod columns for both TowerCoins and IncomeTime buildings, with and without a TargetBuilding. A second check would confirm that the upgrade sequence, which depends on the affordable check, the IncomeTime redirect and the cost sort, comes out the same. Ties in cost are in no set order, so that comparison should use buildings with distinct costs.